The EMI form's text export has no test coverage. For EMI number 2, the export written to EMI-2.txt should contain exactly one emi record, both of its emidetail lines, and one Pcopymaster entry. A regression test should pin this down so later changes cannot silently break the export.

The test class already drives Windows exports through the Export helper, which takes a form name, a record number and an output file name, and reads fields from the result with Values(s, table, field). The EMI form, W_EMI, has nothing checking what its text export writes. I plan to export EMI 2 to EMI-2.txt. The emi table's emino should come out as a single "2", and emidetail should hold two lines, each with emino "2". Pcopymaster's Pcopyno should be a single "1". That value probably reflects how the seeded data sets up the copy master, so I still need to check it against the fixture rather than assume it.

Comparing the full arrays, not just checking that a value is present, catches duplicated or missing detail lines as well as headers from other EMIs leaking into the file. I am adding only a test and reusing the existing helpers. If the assertions fail, the fix belongs in the export code and must not be hidden by loosening the test.